The test comments in the stock tests still carry tracker bookkeeping. The class comment ends with "(issues 13 and 14)", and most test comments start with "Issue 13 job 2:" or "Issue 14 job 4:". These labels describe how the work was planned, not what the code does. They go stale once the tracker moves on, and they mean nothing to someone reading the tests later. Each comment should describe only the behaviour its test checks. The rest of the suite should be cleaned the same way, so no comment or test name carries an issue or job number.

StockTests covers 009_GestionStock's barcode entries and stock movements through the daemon's web service. The class comment says this and then adds "(issues 13 and 14)". Each test comment in the class opens with a prefix such as "Issue 13 job 1:" or "Issue 14 job 5:", followed by a real description: AddBarres adding quantities, BarreEnt.Load paging entries, header checks refusing missing or identical stores, the inventory entry filling invnewarticle.qsi, receptions making one entry per supplier, transfers and controls, the JSON model import, and Calcul's weighted average. The descriptions are good. The prefixes only tie each test to a plan that no longer matters to anyone reading the code.

The issue is not behaviour. It is that the text will drift. An issue number only helps someone who has the tracker open and knows what "job 3" meant there. If tests are renumbered, split or moved, the label is wrong and nothing catches it. A comment that says what the test proves stays true for as long as the test does.

So I drop the parenthetical from the class comment and the "Issue N job M:" prefix from each test comment. I keep the sentence that follows and capitalise its first word where it now begins the comment, so "the entry's header" becomes "The entry's header". Two comments already start with an identifier, BarreEnt.Load and AddBarres, and I leave those as they are. Every assertion, SQL constant (such as the Inventaire script), fixture and method name in StockTests stays unchanged. These test names never carried job numbers, so nothing there needs renaming.

I could move the issue references into a single summary line or a trait attribute so the traceability survives. I'm not doing that, because keeping the history is exactly the coupling I want to remove.

The same pattern appears elsewhere in the suite and needs the same treatment for consistency. The seasons test comment starts "Job 4 of issue 13:". Some files prefix comments with "Job 1:" through "Job 4:". The clean-base and invoice test classes go further and put it in the method names, Job1_ through Job9_. Renaming those methods changes the test names that runners and any filters see, so I should check whether anything selects tests by those names, such as a CI filter or a playlist. That is probably not the case, but it needs a look. Where a comment would be left with only a few words after the prefix is gone, as in "Job 2: the page's events", I keep the remaining words as a short heading, "The page's events". Afterwards I'll search the test project for "Issue 1", "issue 1", "Job" followed by a digit, and "job" followed by a digit, to confirm nothing is left.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and the same tests run and pass under their new names. A quick check of the renamed methods' count against the old list confirms that no [Fact] was lost or duplicated while editing names.